The synchronization class that queues saved records and writes field values into the capture tables does not follow the project's coding conventions. It uses expression-bodied members for a property and two small methods, leaves single-statement `if` bodies without braces, and has several statements and one signature that run far past a readable line width. The class should be brought in line with those conventions without changing any behaviour. Writing values, logging and queueing must stay exactly as they are, so reviewers can trust that this is a pure formatting pass.

This class holds the static queue `updates`, the per-table cache `captureFields`, the `held` flag and the `sending` lock. `ValidateNUpdate` checks whether updates are held and whether the caller has write access, then looks up the table's columns. It builds an `UPDATE` with `SqlCeHelper.Quote` and parameters, and adds `[_Record_Action] = 'U'` when the table has that column. For `JobID`-keyed tables it falls back to an `INSERT` when no row was updated, and otherwise logs "Not saved, no such record". After a successful save it clears `IsValueChanged` on the cached field and reads the record back to queue it. All of that is correct. What is wrong is only the shape of the code.

The code breaks our conventions in three ways. First, `HasUpdates`, `ResumeUpdates` and `ClearCaptureFields` are written with `=>`, while the rest of the project writes full accessor and method bodies. Second, two `if` statements have unbraced bodies. One guards the `INSERT` and is followed by an `else if`. The other guards `field.IsValueChanged = false`. Third, the `captureFields` declaration, the `ValidateNUpdate` signature, the `what` message and both SQL strings are single very long lines that are hard to review side by side. The same cleanup is going through the neighbouring helpers: the save-SQL builder, the field factory and the dataset helper get the same brace and wrapping treatment. The field factory also replaces a local function with a private static helper. This class should match them.

I will do it by hand rather than with a blanket formatter run, because I want control over where long expressions break. Breaking each string concatenation before a `+` keeps every SQL fragment whole, so `", [_Record_Action] = 'U'"` and the `VALUES` clauses still read as units. The `ValidateNUpdate` parameter list breaks after `baseDataType`. The `ConcurrentDictionary` construction moves to its own continuation line. I am not renaming anything or reordering parameters, because callers depend on the public signature.

The one place that needs care is the `INSERT` branch. It currently reads as an unbraced `if` followed by `else if (saved == 0)` with a braced body. When I wrap it in braces, the `else if` must still attach to the same `if`, so that the "no such record" path runs only for non-`JobID` keys with nothing updated. Braces make that pairing explicit rather than changing it. The block inside `else if` is untouched, so whatever it does after logging stays as it is. I also keep the conditional expressions inside the concatenations parenthesised exactly as now. Moving a `+` to the start of a line must not change how `?:` binds. The parentheses already isolate each ternary, so the precedence is safe.

Nothing else has to change for this file. The signatures, the visibility and the static state stay identical. The companion files are being reshaped separately, and I should still check that no call site relied on anything besides the public names. A wider question remains for later: the lock statements in the field factory still have unbraced bodies, even where the loop inside gets braces. That is for a later pass.

Tests should pin behaviour, not layout. A held queue must not write and must log "Not saved, updates are held". Missing write access must log the no-write-access message. A `JobID` table with no row must get the row inserted, with `_Record_Action` set to `'U'` when the column exists. A non-`JobID` table with no matching key must log "no such record" and must not queue anything. A successful save must clear `IsValueChanged` on the cached field. Existing tests that cover these paths should pass unchanged, which is the real evidence that this pass is behaviour-neutral.